Code that consumes the model interface can only learn that a sync has started or finished by listening to the generic PropertyChanged notification and filtering on the "IsSyncing" name. I want the interface itself to expose a dedicated, strongly-typed notification, raised whenever the syncing state flips, so that consumers can react without string matching.

Today the interface exposes a read-only IsSyncing, and the implementing model's IsSyncing setter stores mIsSyncing and raises PropertyChanged with "IsSyncing". Anyone holding the interface who wants to update a sync indicator has to subscribe to PropertyChanged and compare strings. I'm adding a plain EventHandler event to the interface, documented as raised after IsSyncing has changed. I'm not adding a custom EventArgs, because listeners can read IsSyncing directly.

The implementation gets the event and raises it in the same setter, right after PropertyChanged, with EventArgs.Empty. The state is already stored by then, so handlers see the new value. The setter presumably only fires on an actual change. I'd confirm that guard, since the doc promises "after it has changed". A cancelled ExecuteSync returns before IsSyncing is set, so it shouldn't raise the event. Tests should pin exactly that: one event per real transition, the value already updated inside the handler, and nothing for an early cancellation. Any other implementers or mocks of the interface also need the event. The DateTimes using is also needed here, alongside the wider namespace move.